When joining a meeting from the list, the meeting window hides as soon as the join starts. If the steps that follow stop early, the user is left with no window. Separately, saving a meeting's name can crash when no current conference settings are loaded. Both should fail gracefully.

In the join handler, once `mainwin` is known to be non-null, the window calls `this.Hide()`. Only after that does it cast `listView.SelectedItems[0]` to `MeetingData` and run the block that ends by setting `strConfPwd` from `Item.strPwd`. That block probably has exits that return before joining, such as a cancelled password prompt, and each of them leaves the window hidden with nothing joined. I'll move the hide to just after `strConfPwd` is assigned and before the `IsUserTimConf` branch. The window then disappears only when the join really goes ahead. The other checks before that point still need a look to confirm none of them expects the window already hidden.

In the later handler, `curConfSet.Nickname.Equals(ConfName)` runs even when `curConfSet` is null. I'll add a null guard so that case skips the nickname update and the `WriteConfJsonFile` call instead of throwing. A test should check two things: a join that is abandoned early keeps the window visible, and a rename with null settings does not throw.